In the struck_point component, the fields that hold the components found on whatever enters the trigger are named collisionSoundEffect through collisionSoundEffect7. They have nothing to do with sound effects. They hold the car body, wheel, car, the DestoryMe and DestoryMeWheel1/2/3 helpers, and the engine sound script. Anyone reading the stuck-detection logic is misled about what is checked before the player is marked stuck. Please give these fields names that say which car part each one holds. Trigger behaviour, including when Blackbox.setPlayerStuck is called, must not change.

In struck_point, OnTriggerEnter only does its work when the component is enabled and the other object is on layer 8. It then calls GetComponent for eight types: carbody, Wheel, Car, DestoryMe, DestoryMeWheel1, DestoryMeWheel2, DestoryMeWheel3 and Car_engine_tyer_Sound. Each result goes into a private field named collisionSoundEffect, with a numeric suffix on all but the first. If any of them is non-null, it calls Blackbox.setPlayerStuck(true, false). Nothing here plays a sound, so the names tell a reader the wrong thing and make the long boolean condition hard to check.

The problem is naming only. I'll rename each field after the type it holds: carBodyPart, wheelPart, carPart, destroyMePart, destroyMeWheel1Part, destroyMeWheel2Part, destroyMeWheel3Part and engineSoundPart. The last one is named after its role, not the odd type name Car_engine_tyer_Sound. I'm keeping the DestoryMe type names as they are, because renaming those classes would reach into other files. I'll spell the fields "destroy" so they read correctly, and the type name right beside each field keeps the link clear.

One could argue the fields should become locals, since they are only used inside OnTriggerEnter, or that the chain should collapse into a helper. That would change the structure, and the fields are probably kept on purpose or could be inspected. I'll stay with a straight rename. The fields are private and not marked for serialization, so the [System.Serializable] on the class should not tie any saved data to the old names. Other scripts can't reach private fields by name except through reflection, which is worth a quick search.

Behaviour must stay identical. That means the same eight GetComponent calls in the same order and the same OR of Unity's implicit boolean conversions. The same layer-8 and enabled guard and the same setPlayerStuck(true, false) call must stay too. Whatever comes before the enabled check, from the earlier part of the method, stays untouched. A test should enter the trigger with an object on layer 8 that carries any one of the eight components and expect the stuck flag to be set. It should also check that an object with none of them, or one on another layer, leaves the flag unset. That would match how the code behaves before the rename.